The scheduler tests are named after job numbers J1 through J8, and the test data carries the same codes. The invoice numbers and markers use "J1", "J6" and "J7", and the connection string gets "Application Name=J1". These codes only mean something next to a separate plan list. A reader or a failing test report shows "J6_…" with no hint of what J6 is. The comment on the class repeats the numbering. I want the tests and their data to say what each job does on their own, without relying on the plan's job numbers.

Right now every test method in SchedulerJobTests starts with a job code, J1_ through J8_, followed by a readable description. For example, J6_InvoicesAreValidatedUploadedAndTheServersAnswersStored. The data the tests create carries the same codes. Unique("J1") prefixes invoice numbers, the pending connection string appends "Application Name=J1", J6 invoices use Unique("J6"), and the error-log test uses Unique("J7") as its marker and "J7" as the context passed to LogError.LogException. The class comment says "The service's jobs J1–J8".

The trouble is that the codes point at a numbering kept elsewhere. The descriptive part of each name already says what the test checks, so the prefix adds only an indirection that goes stale if the plan is renumbered. The library's tests are being handled the same way. There the L1–L9 prefixes are dropped and the "l8."/"L8 " data markers become "lib."/"Lib ". The two suites should end up consistent.

So I drop the J-prefix from each method and keep the descriptive remainder as-is. That gives names like OnStartAppliesThePendingConfigurationAndTheTimerRunsAgainUntilOnStop and InstallUtilRunsTheProjectInstaller. One option would be to rename everything fresh, but the existing descriptions are fine. Changing only the prefix keeps the test history easy to follow. For the data tags I pick short words that name the job. "Start" goes on the OnStart invoices, and "Pending" is the Application Name of the pending configuration. "Upload" goes on the J6 invoices, and "Log" is both the marker prefix and the LogException context. The comment loses "J1–J8" and otherwise stays.

I need to be careful that no assertion depends on the literal tag. In the start test, the invoices are referenced by their returned IDs (first, second, third), so the prefix doesn't matter. The pending string is written into ClientConfigeration.txt and is probably compared against the applied configuration somewhere in the middle of that test. I need to check that nothing there still expects "J1". In the error test, the assertion searches Error_Log for the marker with LIKE, and the marker is whatever Unique("Log") returns. Renaming it is therefore self-consistent. The "Log" context passed to LogException is not asserted on in the lines I'm touching, but I should check the rest of the test before relying on that.

Because the database is shared with the library's tests, tags must not collide with their cleanup patterns. The library deletes by 'lib.%' and 'Lib %' on Ref_User and Ref_Role, not on invoice numbers or Error_Log. "Start", "Upload" and "Log" plus a hyphen and a GUID fragment are safe from those deletes. Unique still appends eight hex characters, so uniqueness across runs is unchanged.

No behaviour is meant to change. The tests should pass exactly as before. The things to pin down are that each renamed test is still discovered as a [Fact], and that the invoice statuses, the AppVersion count and the Error_Log match still assert the same outcomes. I'll also search the project, and any run scripts or filters, for references to the old J-prefixed names, since a test filter keyed on "J6" would quietly select nothing.